The TransfusionRequestForm designer hard-codes its own FetchMode and FormSaveBehaviour values, ProgressAnimationSync and TopLevelObjectOnly. Like many other AKUZ client forms, it should follow the framework's standard fetching and saving behaviour instead. That way forms act consistently and per-form quirks stop piling up.

Right now TransfusionRequestForm sets FetchMode to PriteTra.UI.FetchMode.ProgressAnimationSync and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.TopLevelObjectOnly in its designer initialization. Many other forms carry similarly one-off values, for example Auto/Manual, OnceOnLoad/Auto and Asynchronous/AsForm. Those scattered choices make loading and saving behave differently from form to form. For this form I will set both properties to Default, the same pairing most of the sibling forms are moving to. Where a form genuinely needs no fetch, None is the choice, and Full is used where it is genuinely needed. Nothing about TransfusionRequestForm suggests it belongs in those cases.

The catch is that TopLevelObjectOnly probably limited saving to the top-level object. Since the form hosts a tab control and a MedCardGroupBox, I still need to check whether any nested data relied on not being saved under the old setting. The form's data loading also needs a look, since ProgressAnimationSync will no longer apply. A test should open the form, confirm its data loads under the default fetch mode, then save and verify the persisted result matches what the form is expected to store.